Two local variable names in the PFS-reading helpers are misleading. In the date/time reader, the month variable is called month_0, which suggests a zero-based month. In fact it holds the one-based value read from the file and is passed straight to the DateTime constructor. In the generic parameter reader, the handle for any keyword is named after a time step. Rename both so the code says what it does, with no change in behaviour.

The date/time reader starts with defaults that give 1900-01-01 00:00:00. It then overwrites each component from the PFS file through PfsGetParam and PfsReadParam. The month ends up in a variable named month_0, and that value goes directly into new DateTime(year, month_0, day, ...). DateTime expects months from 1 to 12, and the default is 1, so the value is already one-based. The "_0" suffix reads like a zero-based index and invites someone to add or subtract one, which would shift dates or make the constructor throw. The generic reader that takes a keyword and a default stores its handle in subHandleTimeStep. It works for any parameter, so that name is wrong, probably carried over from a time-step-specific reader.

The fix is a pure rename: month_0 becomes month, and subHandleTimeStep becomes subHandleParam. I considered making the month handling explicitly zero-based, but the file data and DateTime both use one-based months, so an offset would only add risk. Each variable is local to its method, so nothing outside those methods depends on the names. Every use inside them needs updating: the declaration, the assignment from PfsReadParam, and the DateTime call for month; the PfsGetParam result, the IntPtr.Zero check, and the read for the handle.

Behaviour should not change. A test should confirm that a date with month 12 still parses to December. It should also check that a missing month still falls back to January, and that the generic reader returns the default and sets isError when the key is absent.